If I edit the interference settings in their setup dialog and close it without applying, the main window's Apply still sends those edits to the generator. The discarded values stay in the dialog's controls until it is opened again. Closing a setup dialog without applying should truly discard the edits, so that a later Apply from the main window leaves those settings unchanged.

Right now InterferenceSetupDialog_VisibleChanged only acts when Visible is true. On showing, it calls m_Generator.DisplaySpecificSettings for the common and differential interference enable, amplitude and frequency parameters. So the controls get reset when the dialog opens, but not when it hides. While the dialog is hidden, an edit such as ticking CommonEnabled stays in the controls. The main window's Apply then reads and sends it. Reopening hides the problem, because the reset happens before the user can see it.

The simplest fix is to drop the Visible check and refresh on both showing and hiding. Hiding then puts the generator's values back into the controls before Apply can pick them up. The refresh on show stays too, which is probably harmless. The timing and jitter dialogs use the same show-only pattern, so I'll make the same change there: the DisplaySpecificSettings call in the timing dialog and DisplaySources in the jitter dialog.

The test should tick CommonEnabled, press Close, then press ConnectApplyButton. It should assert that generator.CommonInterferenceEnabled stays false, and that the checkbox is unchecked when the dialog is reopened.